Asking the application to reload its preferences file does nothing right now, because the reload method is empty. Settings edited on disk therefore never take effect until a restart. A reload should re-read the file, refresh the account list and proxy settings, and tell listeners that every preference category may have changed. Separately, placing a FirstBeforeEndpoint plugin in the outgoing event chain skips plugins incorrectly and should be fixed.

ReloadPreferenceFile has an empty body, so callers get nothing from it. I plan to reload settingsDocument from settingsDocumentLocation while holding the lock on this. In the same locked section I collect the names of the document element's child nodes, since those are the categories. I then raise OnAccountListModified, call LoadProxyInfo, and fire PreferencesUpdated once per category with an empty key. I do the notifications after releasing the lock so that handlers which read preferences back do not hit contention or re-entrancy. I report categories with an empty key rather than tracking which individual values changed. Diffing the old and new document would be more precise, but a coarse "everything in this category" signal is simpler. Whether subscribers handle an empty key sensibly still needs a check. A test should edit the file, call the method, and assert that the new values are read and that one event fires per top-level category.

In the FirstBeforeEndpoint branch, the while loop tests outgoingEvents[eventHashCode][otherIndex] even though it advances index. The check therefore lags one element behind, and on the first pass it looks at whatever otherIndex held before the loop. The fix is to test the element at index, matching the bounds check and the earlier IFunctionalityPlugin check. A test should insert a mix of FirstAfterSource, Any and other placements and confirm the new plugin lands right after the last Any or FirstAfterSource entry.